A personal note that spans several lines loses its line breaks: after saving and opening it again, the lines come back run together as one. Notes should keep their line structure on reload, and be passed to the server in a form its messages can carry. The startup test should also confirm that the MSwapDD option survives a restart.

Right now ReadNote reads the note file with LineInput in a loop and appends each result to NoteX. LineInput drops the line break, so "ruft zurueck" and "ab 14 Uhr" come back as one joined string. I am keeping the FileOpen/LineInput loop rather than switching to a whole-file read. I will append vbCrLf only when EOF is not yet reached, so no extra break is added after the last line. Probably a trailing empty line in a saved note is still lost this way. On the sending side, the message is "05", the number, ";", the CN text, ";", then the note. A raw line break inside it probably does not suit the server message. So I will normalise vbCrLf to vbLf and send each break as "%10", and update the comment to say so.

The note test in StartTests should save a two-line note, check that the file 0301234.txt exists and the field is cleared, then reload it. It should compare NoteText.Lines with the two expected lines rather than the joined string. While in this file, I will also tick MSwapDD in the settings round-trip test. After the restart I will assert that it is still checked, alongside NoteLab.